Several gameplay scripts carry clutter: redundant casts, extra parentheses, temporary variables that only alias a parameter or are read once, and results assigned but never used. In the level generator this makes room spawning and maze sizing harder to read. Behaviour must not change.

In the generator, `SpawnRooms` copies `room` into `newRoom` and `roomPos` into `pos`. Neither copy is changed before `BuildRoom` uses them. `CheckLocation` already reads `roomPos` directly, so one call uses the alias and the one next to it uses the original. I'll drop the aliases and pass `room` and `roomPos` straight through. Both are a struct copy and a reference copy that are never mutated, so nothing changes. The same pattern shows up in the other scripts, so the cleanup goes there too.

The risky spot is `mazeSize = (float)m_size / m_spawnrate`. The cast is redundant only if `m_spawnrate` is already a float. That is probably the case, but I need to confirm its declared type before removing the cast. If both fields are integers, the division truncates and `SetEnemyAmounts` receives a different value. A test should pin `mazeSize` for a size that does not divide evenly by the spawn rate, and check that the number of rooms built stays the same.